In the SetState action of the Admin controller, the local variable `jObject` says nothing about what it holds, which is the incoming time state wrapped under a "state" key. It should get a name that conveys that purpose, so the method reads clearly. Behavior must stay exactly the same.

SetState logs the incoming TimeStateDTO. It then builds a JObject shaped like { state: {} } and fills in state.timeScale. It adds state.time only when timeString is non-null. It logs the result, passes it to _stateManager.SetState, and returns the manager's current state as JSON. The variable `jObject` only restates its type. A reader has to work out that it is the DTO wrapped in a "state" envelope before it goes to the state manager. Renaming it to `wrappedState` says that directly.

This is a pure local rename inside the method, so no other file or caller is touched. I am keeping the construction through JObject.FromObject and the null check on timeString as they are, including the two Console.Error logging calls. Any existing test of SetState should pass unchanged. The points worth checking are that timeScale is always set and that "time" is absent when timeString is null.